The social tests drive a guild only as far as creating it and checking in. Nothing covers what the guild master does afterwards from the guild's admin tab. Disbanding a guild, and being refused a level-up the guild's points cannot pay for, can both break without any test noticing. I want two things checked. First, the master can dissolve a new guild through the confirmations, leaving the account with no guild. Second, a level-up attempt without points shows a message and leaves the guild at level 1. The social tests should also run on the same shared walk the other job tests now use.

Today the social tests open every case with a `LobbyWalk`. The guild case, `AGuildIsCreatedAndAttended`, clicks through the whole creation inline. It opens the side menu's guild button, founds a guild, types "Knights" and checks it for duplicates, confirms, types the introduction "Hello", picks an emblem, and founds it. Then it waits for the attendance message and checks that `Guild_SN` is non-zero and that `GuildAttendanceDateTime` is today. Nothing past that point is tested: not the admin tab (`Toggle_GuildTab_05`), not dispersal, not a level-up.

The walk to the lobby now lives in a shared `Walk`. `LobbyWalk` has shrunk to a wrapper that builds a `Walk` and closes the lobby's first popups. `StageJobTests` already takes a `Walk` directly. I'll move these tests onto `Walk` too, so `Player`, `Side` and every `using` block change their parameter and constructor types. `Side` still calls `ShopJobTests.ClosePopups(walk)`. I need to check that this helper accepts a `Walk` after the wider move, because the popups `LobbyWalk` used to close are probably still open on a bare `Walk`.

Two new cases both need a freshly founded guild. So I'll lift the creation steps into a static `CreateGuild(Walk)` helper that ends on the guild name assertion, rather than copy eight clicks into each test. The empty-name test stays inline, because it stops partway through creation to read its message. Sharing a prefix with it would hide what that test is about.

The existing test becomes `AGuildIsCreatedAttendedAndDestroyed`. After the attendance check, it confirms the attendance popup and toggles the admin tab. It then presses `Button_Disperse`, confirms the two-button question and the one-button notice, and asserts that `Guild_SN` is 0. The old non-zero check on `Guild_SN` becomes redundant, for two reasons: the guild screen showing "Knights" already proves the guild exists, and the zero at the end is the stronger statement. An edge worth noting: the state is read straight from the server's account. That only checks the server side once the last popup is confirmed. If the client reads a stale guild serial afterwards, this won't catch it.

The second case, `AGuildLevelUpWithoutPointsIsRefused`, founds a guild and goes to the same admin tab. It presses `Button_LevelUp` in the manage info panel, then the level-up popup's own button. A new guild probably has no points to pay with, so I expect a refusal popup. I'll wait for its `Text_Body` rather than match the exact text, because the message's table id isn't something I want to pin here. I'll then assert that `Text_Guild_Level` still ends with "Lv. 1". Asserting on the label rather than server data checks what the player sees. It also catches a client that optimistically bumps the level before the server answers.

What the tests should pin down is specific. Dispersal takes two confirmations and clears the account's guild serial. A refused level-up produces a popup and leaves the shown level at 1. Both cases must start from an identical creation path, so a regression in creation fails both of them the same way, not just one. The friend test keeps its behaviour and changes only its walk type.